When the phone app under test crashes, the test harness gives almost nothing to go on. The phone's stderr is read and thrown away, so the failure says only "The phone stopped" followed by the last screen text. A crash that happens after the final screen read goes unnoticed, because disposal ignores it. A crash during a command can also show up as a pipe write error rather than as the crash itself. Failures should report the exit code and the crash trace so app crashes can be diagnosed from the test output alone.

At present the wrapper starts the phone process with a no-op handler on ErrorDataReceived, so everything the app writes to stderr is lost. When ReadScreen runs out of output before the closing "===", it throws an InvalidOperationException carrying only the partial screen text. Do writes the command straight to StandardInput. If the process has already died, that write probably fails with an IOException before ReadScreen can say the phone stopped. Dispose sends "quit", and as far as I can tell its catch-all hides any earlier death of the app entirely.

I'll append stderr lines to a StringBuilder. Those lines arrive on another thread, so reads and writes of the buffer take a lock. One helper will build the "stopped" exception. It waits for exit so that ExitCode is valid and the stderr pump has drained, then takes the log from the last "FATAL EXCEPTION" onward, which is the Android crash header. If that header is missing, it takes the last 4000 characters so the message stays bounded. ReadScreen throws that exception. Do swallows the IOException from writing, so that ReadScreen reports the real cause.

In Dispose I note HasExited before sending "quit", because afterwards the process is expected to have exited. If it had already died and no failure was reported, Dispose throws the same exception using the last Screen. A flag keeps a crash that ReadScreen already reported from being thrown a second time at disposal, where it would mask the original failure. A test should make the phone crash mid-flow and check that the message contains the exit code and the fatal trace. The price-display assertions elsewhere will benefit when they fail on a crash.